When the player's saved or fallback position is restored and applied to the globe anchor, the height is always forced to 0. Only longitude and latitude come back. The player should be placed back at the stored height, with the game's start height as the fallback. Without this, restored players sit at ground-zero altitude instead of where they were.

Today, when restoring the position, the code fills lastCurrLongitude and lastCurrLat from GameStart when they are empty. It then sets cesiGlobeAnchor.longitudeLatitudeHeight from double.Parse of those two strings, with a literal 0 for height. A nearby comment even says height is set to 0. So whatever height was saved is thrown away. The lastCurrheight string probably already exists next to the other saved values. I'll give it the same empty-string fallback, using GameStart.height, and parse it the same way as the other two.

Parsing stays with double.Parse in the current culture, which matches how the saved strings are written with ToString(). A height string that cannot be parsed would throw, just as longitude and latitude already would. I'll drop the outdated part of the comment. A test should check that the anchor's height equals the stored height, and that it falls back to GameStart.height when nothing was saved.